Deleting selected extender favourites hangs the application. Whenever at least one favourite is selected, the delete command never finishes and the UI freezes. Deleting should remove every selected favourite from the Extenders list once, then leave the selection empty.

Right now the delete command in the UserFavorites view model loops while _selectedExtenderListToDelete.Count > 0 and removes the list's First() item from this.Extenders. The selection list is a snapshot copy, so removing an item from Extenders never shrinks it. With a non-empty selection, the count stays above zero and the loop spins forever. Removing from the snapshot inside that loop would also end it, but I would rather walk the snapshot once with foreach, remove each favourite from Extenders, and then Clear the snapshot. That way the loop cannot depend on some other collection shrinking. Enumerating the snapshot is fine because only Extenders changes during the walk.

Edge cases: an empty selection does nothing but still sets Changed and raises AvailableExtenders, as it does today. A favourite no longer in Extenders makes Remove return false, which is harmless. Where the snapshot gets filled and whether anything else reads it after deletion probably still needs a look. A test should select two favourites, run the command, and check that it returns, that both are gone from Extenders, and that the selection is empty.